The rounding step that lifts the luminance peak to the next multiple of 100 stores its intermediate count in a variable named `temp`, which says nothing about what it holds. Rename it so the rounding reads clearly, with no change to behaviour.

The code casts `maxLuminance` to int, divides by 100 and keeps the quotient in `temp`. If `maxLuminance % 100` is non-zero, it sets the peak to `(temp + 1) * 100`. Otherwise it sets it to `temp * 100`. The comment above already explains this: 437.2 gives 4, so the result is 500, and 400.0 stays 400. But `temp` hides that the value is a count of whole hundreds. Calling it `hundreds` makes both branches read the way the comment describes. The same kind of tidy-up is happening elsewhere, with `lfd1` becoming `monitor` and `path1` becoming `gearPath`.

I am only renaming. I am not moving the rounding into a helper or rewriting it with Math.Ceiling, because that could change results for fractional or negative peaks, and I want the arithmetic, the cast and the modulo check to stay exactly as they are. The variable is local, so nothing outside this block has to change. A test should still confirm that 437.2 rounds to 500 and that 400.0 stays 400.